Almost every engine error in the report engine is raised at error severity, yet every internal error constructor makes the caller spell out the severity each time. That makes validation code wordy and repetitive. This matters now because new validators need to build report-item errors (invalid data source references, invalid filters, invalid group references, groups without group expressions) from short inline expressions. Callers should be able to leave the severity out and get an error-level result by default. Passing another severity explicitly must keep working unchanged.

Today InvalidDataSourceReferenceEngineError, InvalidFilterEngineError, InvalidGroupReferenceEngineError and InvalidGroupWithoutGroupExpressions all require an ErrorSeverity argument. Each constructor passes it straight to the base constructor along with the report item, then null-checks its name or expression argument. The new group-validation base class builds InvalidGroupWithoutGroupExpressions directly and InvalidFilterEngineError inside a lambda, both with no severity at all. ParseExpressionEngineError is built the same way. With the current signatures that code will not compile.

I could add overloads without the severity that chain to the existing ones. Giving the last parameter a default of ErrorSeverity.Error is lighter and keeps one constructor per type. Severity is already last in each signature, so the default fits without reordering. The same default goes on the sibling errors: ReportItemProcessorEngineError, ParseExpressionEngineError, DataEngineError, DataSourceNotFoundEngineError, CannotCreateRecordsEngineError and GeneralValidationEngineError. That keeps the family consistent. The second DataSourceNotFoundEngineError constructor, which takes a parameter name, is an edge case. Defaulting severity on it too would not make a two-string call match both overloads. It probably stays explicit, and I need to confirm no call becomes ambiguous. For the public constructors, a default is baked in at the call site, so it is part of the API surface. Error is the value I want to commit to.

Existing callers that pass a severity are unaffected. A test should build each of these errors without a severity and assert that the result's severity is Error. It should also check that an explicitly passed severity is still kept, and that a null name or filter expression is still rejected by the NotNull checks.